In the DB-HE form, the envelope cards and the HE3 room lists cannot be used. Focusing a row on a wall, floor, roof, skylight or opening card does nothing: no element is selected and the characteristics panel does not show its values. The room cards never appear in the three lighting panels. Clicking a room does not load it into the HE3 boxes. On a work with no saved rooms, the lists stay empty, even when the work's programme of needs already defines rooms. Users need to pick an element or a room and edit it, and a new work's rooms should be ready to use.

The form builds its HE1 envelope cards and HE3 room controls, but nothing joins them to the data or to the editing panels. The constructor calls only InitializeComponent and crear_textControlHE3. The per-group element arrays (arrayMurosN_alta, arrayHuecosSO_baja and the rest) are probably never sized there, so there is no slot for a row's element. No handler listens to the cards' evento_focus. In PonherLocais, novo_local creates a control_DB_HE_3_locales_descripcion and sets its id and Nombre. It never gives the control a location, never adds it to a panel and never subscribes to it, so the cards exist but are invisible and inert. estruct_locais is ReDim'd to the right size, but its sNome is never filled. The query on DB_HE_Estructuras_locales returns nothing for a work that has not saved rooms yet, so a new work shows no rooms at all.

For the envelope, I am adding a step in the constructor that goes over every Tipo_Paramento_Peche group, for both the alta and baja cards. For each card it allocates an array with one paramentos_peches per row, sized from the card's peches, and hooks evento_focus to one shared handler. The cards come in two control types, the normal one and the _5elem one. obten_control_alta and obten_control_baja return them typed loosely, so I branch on the type to add the handler. After the type test, anything that is not the first type is treated as the 5-element card. The focus handler reads the group from sender.TipoEnvolvente. It tells alta from baja by whether the sender's Name contains "alta", which only works if the card names keep that convention. It also ignores an id past the end of the array. The group then maps to one of six characteristics panels: the N/E/O/S walls go to 1, the SE/SO/ground walls to 2, floors, roofs and skylights to 3, openings N/E/O to 4, S/SE to 5 and the rest to 6. The handler passes the element to PorValoresParamentoNoPanel and marks the row with Seleccionar. Using one handler with a group-to-panel table keeps this in one place, rather than writing thirty-two per-card handlers.

For rooms, when the saved table is empty I fall back to reading nombre_local, aliased as sNome, from Pro_Nec_Niv_Loc_Tab. That lets the rest of the loop read the same column either way. The loop now stores the name in estruct_locais(i).sNome. novo_local takes the target panel, stacks each card at 48 plus id times the card's height, adds the card to the panel and hooks its focus event to a selection routine. Each of the three lists gets its own panel.

Selecting a room does several things. It marks the matching card in all three lists and unmarks the others. It copies the stored values into the HE3 boxes. While it fills the boxes, iLocal_actual is -1, so their change handlers do not write half-loaded values back into the struct. It then sets iLocal_actual and calls local_dimensions_TextChanged, local_calculo_TextChanged and ck_SistemaControl_luz_CheckedChanged to recompute surface, K and VEEI. Afterwards it restores sActividade and iNumeroPuntosProxecto from the copy it took first, because those handlers probably rewrite them from the boxes.

Edge cases: with zero rooms, estruct_locais ends up empty and the bounds check makes selection a no-op. That matters because the load sequence elsewhere will call seleccionar_local(0, Me) right after cargar_valores, so that the first room is active on open. A bad id from a card is also ignored.

A test should open the form on a new work whose programme of needs has rooms. It should check that those room names appear as cards in each lighting panel. Selecting a room should mark it in all three lists and fill the boxes from its stored values. Focusing an envelope row should fill the right characteristics panel, and an out-of-range id should change nothing.